Tidy a few spots in the session/networking code that carry needless indirection. Several helpers put a value into a temporary local only to return or use it at once. One count calls the static `Enumerable.Count` where the usual extension-method form reads more naturally. The behaviour should stay exactly the same. The point is to make the code easier to read and review alongside similar small cleanups in the studio code.

Right now `Read<T>` stores the result of `MessageCodec.Read<T>(reader,max)` in `typed` and returns it on the next line. The sanitizing helper assigns `value.Trim()` to `trimmed` only to loop over it. The reload path loads into `loaded` through `WorldStore.LoadRecovering` and then assigns `World=loaded` before clearing and reapplying the view. None of these locals is used anywhere else, so they add only noise. In the delta path, the bandwidth measurement multiplies by `Enumerable.Count(manager.ConnectedClientsIds,x=>x!=0)`. Everywhere else the code uses LINQ as extension methods, so I'll write it as `manager.ConnectedClientsIds.Count(x=>x!=0)`.

I have to be careful that each change is a pure inline and keeps evaluation order. In the reload path, `World` is assigned before `View.ClearBlocks()` and `View.Apply(World)`, and that order holds because I'm only merging the assignment. If `LoadRecovering` throws, `World` stays untouched either way, since the assignment never runs. `World.template` is read as an argument before the assignment, as before.

For the `Count` call, the risk is a property named `Count` on the collection hiding the extension method. A lambda argument can't bind to a property, though, so it should still resolve to `Enumerable.Count`. I'll confirm it compiles. The `Trim()` call is still evaluated once. Since nothing observable changes, a test needs to pin only that: round-trip message reads, sanitizing that still strips `<`, `>` and control characters under the length cap, reload that still restores the world and respawns avatars, and a `FullWorldEquivalentBytes` that keeps excluding client 0.